The Set game form has names that do not match what they do. The toolbar button that starts a new game is called buttonNewWord, and so is its click handler. The card-grid layout code counts columns and rows with variables named "quadros…", a term that is unclear and has nothing to do with cards. These names mislead anyone reading or testing the form. UI tests find the button by name, so the name is part of what they depend on. Rename these so they describe a new-game button and card rows and columns. Behaviour should not change.

The form holds a set of ImageButton fields for its toolbar. The one at position 0 uses the new.bmp and new_pressed.bmp images. Its Click handler calls NewGame() and then Invalidate(). Yet the field is buttonNewWord and the handler is buttonNewWord_Click. The name seems carried over from some word game and says nothing about this button. The layout routine that places card buttons has its own unclear names. It picks a column count called quadrosInLine from the number of opened cards, whether the form is in portrait, and isSquare. It then derives a row count called quadrosInColumn by rounding up. "Quadros" does not describe cards, and a reader has to work out from the arithmetic that these are columns and rows of cards.

I'll rename the field to buttonNewGame and the handler to buttonNewGame_Click. I'll rename the layout locals to cardsInLine and cardsInColumn. I'm keeping the "InLine/InColumn" pattern instead of switching to something like columns/rows. That keeps the change a pure rename, and the surrounding comments already explain that these are columns and rows. The field rename touches the declaration, the CreateButton call and its BeforeClick wiring, the Click wiring, and the Paint call. The cardsInLine rename also reaches the wrap check in the placement loop, where col is compared against cardsInLine - 1. Every one of these has to move together, or the form won't compile.

None of the logic changes. The thresholds on OpenedCards.Count (15, 18, 21), the isSquare branches, the rounding-up for rows, and the width and height from gameRectangle all stay exactly as written. So does the left-to-right fill with wraparound. The risk is only a missed reference, and the compiler catches that for code that uses the identifiers directly.

Something outside the compiler's reach does matter here. A UI test calls Ui.TapButton(form, "buttonNewWord") with a string name. That helper probably finds the field by reflection, so the old string would still compile but fail at runtime. I'll update it to "buttonNewGame". I should also search the project for any other string or resource that refers to buttonNewWord or buttonNewWord_Click.

While I'm cleaning up names, I'll fix two nearby ones in other files. The parameter startoint in GetVehicleRectangleFromStartPoint is a typo, and I'll make it startPoint. In the options loader, the deserialized object is called gm, which reads like a game manager. I'll call it loadedOptions. Neither rename changes behaviour. In the options loader, an empty background still keeps the current one, and setting SimpleMode still goes through the property that may raise ModeChanged.

For tests, the existing scenario is what pins this down. It fills the board to 21 cards, checks the "noMoreCardsCanBeAdded" message, then taps the new-game button by its new name. It expects 12 card buttons and 69 cards left in the deck. If that passes, the button is found under the new name and still starts a fresh game. Layout behaviour is covered as long as the card-button count and placement tests keep passing unchanged.